The grid's header cell for the check-all column has no visible checkbox. Users can't see whether "check all" is on, and it is unclear where to click to toggle it. The header should show a standard checkbox that reflects the current check-all state, and clicking that box should toggle it, wherever the column sits or however wide it is.

The class already keeps a check-all flag, m_checkAll, and overrides OnMouseClick before handing off to the base. That handler probably hit-tests the click against CheckBoxRegion. Nothing paints a box, though, and nothing fills that region from the cell's real bounds, so the click test has no reliable rectangle to check. I'll override Paint. It calls MyBase.Paint first so the normal header background, text and borders stay, then draws the glyph on top with CheckBoxRenderer. That way the box matches the system checkbox look instead of a hand-drawn square. The state is CheckedNormal or UncheckedNormal depending on m_checkAll. I size the box with GetGlyphSize, draw it 2 pixels in from the cell's top-left corner, and set CheckBoxRegion to the glyph size plus 4 at that corner, so a small margin around the glyph still counts as a hit.

Recomputing the region on every paint keeps it in step with column resizing, reordering and horizontal scrolling. Storing it once would not. IIf returns Object, so the assignment to the enum relies on late conversion; a typed If() would be tidier, and I should check Option Strict allows it. I also need to confirm that the click path invalidates the header after toggling, so the glyph repaints. Tests should cover four things: the glyph shows the current m_checkAll state, a click inside the region toggles it, a click outside still reaches the base handler, and the region follows the cell after a resize.